When a VR controller loses tracking, the hand position used for the player's arms jumps to whatever SteamVR reports for the lost pose, so the arm snaps away. A controller that drops out of tracking should instead stay at its last tracked position until tracking returns.

Right now `VRControllerLocations.Update` reads `Pose.GetLocalPosition` for the left and right hands on every frame and writes the result into `leftPos` and `rightPos` without any check. When a hand's pose is not valid, the value it returns is probably meaningless, often the origin. Anything that reads these fields then follows that bad value. The fix is to check `Pose.GetPoseIsValid` for each hand on its own and only overwrite that hand's field when its pose is valid. Keeping the previous value is simpler than a fallback such as an offset from the headset, and it matches what a player expects when a hand briefly leaves the tracked area.

The two hands are independent, so losing one must not freeze the other. There is an edge case before any valid pose arrives: the fields keep their initial value, whatever that is. A test should confirm that after the arm setup runs, `leftPos` holds the expected left-hand position (-0.3, 1, 0.5), so the zero position the simulated headset feeds in last does not come through.